The menu button handler is hard to read. `Use()` copies `btnType` into a throwaway local before branching on it. The level button stores `gameObject.name` in a temporary just to build the scene name. The next-level branch uses an opaque `para` variable, declared and assigned on separate lines, to hold the world index it sends with `ToNextWorld`. I want this method cleaned up so the intent is obvious: no pointless temporaries and clear names. Every button must keep exactly the same behaviour, since players rely on these buttons for quitting, pausing, replaying and moving between worlds.

Right now `Use()` begins by copying the `btnType` field into a local `type` and then compares that local against each `ButtonType` value. Nothing changes `btnType` during the call, so the copy adds nothing. I can compare the field directly in every branch, including quit, url, level, menu, pause, replay, next-level and unpause, and the result is the same.

The level button puts `gameObject.name` into `buttonObj` and then concatenates it with "Level", wrapping the expression in extra parentheses. Inlining it as "Level" plus `gameObject.name` passes exactly the same string to `Application.LoadLevel`. I'll keep the comment about levels being named by number, because that naming assumption still holds.

The real readability problem is in the next-level branch. When the loaded level is Level6, Level15, Level24 or Level33, the code finds "MusicPlaya" and sends `ToNextWorld` an integer called `para`. That integer is declared with `default(int)` and set through an if/else chain: 1, 2, 3, and 0 for Level33. I'll rename it `nextWorld` and initialise it to 0 in the declaration. The name then says what the value means, and the Level33 wrap-around to 0 matches the initial value. I'm keeping the explicit Level33 branch rather than folding the chain into a lookup table, because the branch documents the wrap-around and the outer condition already limits the cases to these four. `levelName` becomes a single initialised declaration.

The pause toggle and the other branches stay as they are. I'm doing the same kind of tidy-up in the related scripts. In PlayerCols I'll remove the unused results of `Instantiate` and the `holder` local. In VarHolder I'll chain the `MovingButtons` lookup, and in PlatBlinking I'll drop the constant `SwitchableTrigg`. Behaviour has to stay the same, so a check should confirm three things: each button type still triggers the same scene load or action; finishing Level6, 15, 24 and 33 still sends 1, 2, 3 and 0 before loading "LevelSelect"; and any other level still loads `loadedLevel+1`.